When a series begins before the export window and its start does not fall on a whole second, the time-history export puts its first visible sample at the view start instead of at that sample's own time. Every later sample moves with it, so the exported values line up against the wrong timestamps. Exported rows should carry each sample at its real time.

In the export loop, `prevStartDate` holds DateTime.MinValue until the first block of a series is seen, and is then set to the view `start`. That is fine for a block that begins inside the view. For a block that began earlier, `Graph.GetDrawingParameters` returns `index`, the first sample it picks for the view. The time of that sample is the block's `StartTime` plus `index` sample periods, which need not equal `start`. Anchoring to `start` shifts the whole block. I will branch on `block.StartTime < start`. In that case I anchor to `StartTime` advanced by `index` periods, using `Converter.AddSecondsAccurately` with the period rounded to four decimals. That rounding probably matches how sample times are stepped elsewhere in this loop, but it needs a check. Blocks that start inside the view keep `start`.

For the test, I use one series that begins 1.5 s before T0 with samples 60, 61 and 62, and export from T0 to T0+2 s. The rows should come out as 61 and then 62. I will check the value column so that a shift is caught.